Mail fetching misbehaves when something goes wrong or when account settings contain unusual characters. An account whose password, login or server text contains a semicolon gets its settings read incorrectly. If saving a downloaded message to the database fails, the message can still be removed from the server and is lost. A failed attachment save does not stop further work on that message. After an error during a session, the connection to the mail server is left open. Fetching should keep settings intact, never lose mail it could not record, and close the server session on failure.

Today the loop over `iksys.email` rows packs each row's eight columns (id, serwer_p, email, paswd, ssl_p, authtype_p, protocol_p, bleavecopy) into one string joined with semicolons. The account loop then calls `Split(';')` on that string for every field. The comment next to it admits the weak point: it only works if no field contains a semicolon. A password with a `;` in it is the likely case. It shifts every later field, so the SSL flag, auth type, protocol and leave-copy flag can all come out wrong.

The obvious fix is to stop encoding the row at all. I'll make `listEmail` a `List<string[]>` and store the eight `ToString()` values directly, in SELECT order. The loop then indexes `row[0]` through `row[7]`. I could pick another delimiter or escape the values, but that only moves the problem and keeps the repeated splitting. A plain array keeps the existing parsing untouched. `long.TryParse` still handles the id and `bool.TryParse` still handles ssl and bleavecopy, so "True"/"False" behave as before and any other text still leaves the flag false.

The second problem is in the per-message INSERT into the mail table. When `ExecuteNonQuery` throws, the error is shown and processing simply carries on. Further down, the message is probably deleted from the server unless `bleavecopy` is set, so a message that was never recorded can disappear for good. In that catch I'll set `bleavecopy = true` and `continue`. That way the message is neither processed further nor deleted, and it is fetched again next time. The `finally` that clears the parameters still runs on `continue`. One side effect needs a look: `bleavecopy` is a per-account variable, not per-message. After one failed insert it stays true for the rest of that account's messages in this pass, so later messages that did get stored would also stay on the server.

Third, when storing an attachment fails, the catch loads the raw message into `webrowser.DocumentStream` and then keeps going. I'll add a `continue` there so the rest of that iteration is skipped after the fallback display. Which loop that `continue` belongs to still needs checking, probably the attachment loop or the message loop. The `finally` clearing the parameters still runs either way.

Fourth, the outer catch around the whole account session only shows the message. If the failure happens after login, the connection is never closed. I'll call `oClient.Quit()` first, inside its own try/catch that swallows errors, because the client may already be disconnected or may never have connected. A second exception there must not hide the original error the user is shown.

A test should cover a few cases. Use an account row whose password contains semicolons and confirm that server, login, SSL and protocol all come through intact. Force the INSERT to fail and confirm the message is still on the server afterwards and comes back on the next fetch. Make an attachment save fail and confirm the raw message is shown and processing moves on cleanly. Finally, make the session throw mid-way and confirm `Quit` is attempted and the original error text still reaches the user.